The add-member form crashes when the member list or city list hasn't loaded, or when the first member's city isn't in the city list. Separately, in one save path the member is never saved when no code confirmation is needed. Both should just work.

When the add-member form opens, it reads the first row of ListViewData to pre-select the city and to check maternalhome. It dereferences that row, the city lookup and the matched cityname directly. An empty or unloaded list, or a city id with no match in PickerDatas_City, therefore throws. I am making that chain null-tolerant instead of adding explicit guards. If nothing matches, IndexOf gets null and the picker is left unselected. A null Datas makes the length comparison false, so the existing error branch shows and the form stays closed. The other pages get the same treatment for some of their picker lookups.

In the save flow, one branch returns early so the save happens at the code-confirmation step. When that early return isn't taken, control leaves the branch without saving, so I am calling SaveData() there. A test should confirm that this path saves exactly once, that the confirmation path still defers saving, and that opening the form with empty lists raises no exception.